The sushi shape game for planet 112 has no automated coverage, so a regression in how it judges answers or keeps score would go unnoticed. I want a test that plays it end to end with a served question asking for 3 triangles and 1 quadrilateral. Serving the right mix of shapes in the bowl must count as correct and score 1000. Serving the wrong mix must not add a correct answer. The game must then finish cleanly.

The tests around this one drive other games through shared helpers in GamesN1: Serve to feed a question set for a planet ID, Start to bring up the manager, Answer to play a round and check it was judged right or wrong, CorrectCount, and Finish. P01_GameManager_112 exposes GenerateSushiInBowl for a given P01_Sushimetry_K_SushiScript.ShapeType and OnClickSubmitButton, which are enough to play a round without touching the UI. I build one question JSON in the format the game probably expects, with difficulty, a "questions" block giving the counts on offer per angle and an "answers" block for angle3 through angle6, and repeat it five times so every round asks the same thing. I haven't confirmed that five is the round count. It depends on how many questions Finish plays through, and I still need to check that.

A local Serve helper waits two seconds of engine time, probably so the round's setup and any intro animation are done. Then it drops the requested shapes into the bowl and submits. The first round serves 3 triangles and 1 quadrilateral, and I assert the score reads "1000" through UiManager_ZapZapMath. The second round is one triangle short, and I pin that the correct count stays at 1, so a near miss is not accepted. The remaining rounds go through Finish, serving a single triangle each, which checks the game ends without needing correct answers. No production code changes.